The beatmap submission window misbehaves in two cases. For an already-ranked map, the "already ranked" warning and closing of the window happen from the background worker rather than the window's own thread. After a failed upload, choosing to retry doesn't work properly: the archive is already gone and the rest of the completion work keeps running. Both cases should behave cleanly.

When the server answers "ranked", the worker currently calls MessageBox.Show(this, …) and Close() directly, touching the form off its UI thread. I want the worker only to set `error` and return. Showing the message and closing then belong to the completion handler, which runs on the window's thread. I still need to confirm that handler actually checks `error`, shows it and closes the window. The message text stays the same.

The retry path has two faults. First, after the upload loop the worker deletes `oszFilename` whenever it is non-null, so a retry has no archive to send. I'll skip the delete when `uploadError` is set. I'm relying on the window's close path to delete the file, which still needs a look to make sure a declined retry doesn't leak it. Second, when the user answers Yes, the handler restarts `bgWeb` but then falls through into the rest of the completion logic as if the upload had finished. It should return right after RunWorkerAsync. A test should cover three things: the ranked response closes without a cross-thread error, a retry finds the archive still present, and a successful upload still removes it.